Two things go wrong in the Windows client. If an object type's form is handed the same type again, the tabs the user has not opened yet break instead of following the type. Opening the states' tab afterwards should list exactly that type's states. In a journal, «Search Next» gets stuck. When the first row matches, every later press lands on that first row again, so the search never moves on to the next match. Both should behave as a user expects. Each should be covered by a GUI test against the seeded data so they stay fixed.

The search bug comes from a sentinel value that means two things at once. In the collection controls, the check for whether the rows need reloading calls rowCollection_.Equals(rowCollection) directly. A tab that has never been opened has no collection yet, so rowCollection_ is still null and the call fails. The same pattern appears where the tree-based collection control decides whether to replace its own reference. When the seeded OBJECTTYPE document is set again on its control, the change probably reaches every tab's collection control, opened or not, and the unopened ones trip on that null.

The fix I want is to treat a missing collection as "changed". That means first_time becomes true and the reference is replaced, in both places. I could switch to a static object.Equals(a, b), but I prefer an explicit rowCollection_ == null test beside the existing Equals. That keeps the current meaning for the non-null case, which is that passing the same instance again keeps the view, and it makes the null case obvious to the next reader. internal_unsubscribe_collection is then called with a possibly null argument. It should already cope with that, since the first assignment goes through the same path, but that is worth a look.

The journal search keeps last_search_rowindex between calls, and 0 currently means both "nothing found yet" and "last hit was row 0". Forward search starts at the last index when it is 0, and at the last index plus one otherwise. So a hit on row 0 restarts at row 0 forever. I will make -1 the "no hit yet" value, matching last_search_columnindex, which already uses -1. The forward start then becomes simply last_search_rowindex + 1. The field's initial value and both places that reset the state when the pattern or column changes must become -1 too. I also need to check the backward branch of searchInColumn to see how it derives its start from a -1 row index, so that searching backward before any hit still behaves.

A separate "found anything" boolean would also work. But it adds state that has to be kept in step with the index in three places, and the -1 convention is already established right beside it.

The tests need to pin down both fixes. For the object type, I log in and load the seeded type 4478bc08-e0eb-4e13-8588-6b162768dcf1. I build its control through GUIManager.DocumentTypedControl, show it on a form and set Document to the same type again. Then I select tabPageDOCSTATUS, invoke tabControlOBJECTTYPE_Click, and assert that the grid inside DOCSTATUSControl has as many rows as type.DOCSTATUSCollection. Cleanup closes the form, closes the document and logs out. For the journal, I create the OBJECTTYPE journal manager through reflection with a ru-RU interface culture, host it in a JournalForm and refresh it twice. The second refresh binds a new view, so I also assert that DocumentID is still hidden. I set the search text to "OBJECTTYPE" and the column box to the localised header of Document_TypeName, which every row matches. Two presses of toolStripButtonSearchNext_Click must land on rows 0 and then 1. Before the fix, the second press would land on 0 again.

Alongside these, the agenda journal's 15-minute menu item has no Click handler. I will wire it to set CalendarTimeScale.FifteenMinutes and add a test that steps through every time-scale item.